The finish-line trigger works, but its code is hard to read. The field holding the GUI controller's transform has a name that does not say it is a Transform. The checkpoint check loops over a variable named `T`, which looks like a type, and threads a flag through extra steps. I want it tidied for clarity, with behaviour exactly the same.

Today FinishTrigger looks up "GUIController" in InitGO and stores its transform in `guiController`. OnTriggerEnter sends "RaceOver" to that object when a CarCollider enters and AllCheckPointsChecked returns true. That method sets a local `allPoints` to false and counts the true entries of `checkpoint` with a loop variable called `T`. It then sets `allPoints` to true if the count equals `checkpoint.Length` and returns the flag. The logic is sound; it is just noisy.

I'll rename the field to `guiControllerT` so the Transform suffix is clear. Since it is private, only the assignment in InitGO and the use in OnTriggerEnter need updating. The loop variable becomes `passed`. The method returns the count comparison directly and the flag goes. I'm keeping the counting loop rather than switching to LINQ, so the change stays small and adds no dependency. Edge cases keep their current results. An empty array still returns true, because a count of 0 equals a length of 0. A null `checkpoint` would still throw in the foreach, as it does now. A test should confirm RaceOver fires only when every checkpoint is set.